SpriteChanger keeps its MeshRenderer in a field called `rend2`, right next to the SpriteRenderer field `rend`. The name says nothing about what the field holds, which makes the emission and material-swapping code hard to follow. The field should have a descriptive name that shows it is the mesh renderer. Behaviour must not change. This belongs with a wider cleanup of vague single-letter and numbered names across scripts, such as `c`, `a`/`b` and `col1`.

SpriteChanger keeps two renderer references. `rend` is the SpriteRenderer, and `rend2` is a plain Renderer. When the sprite path isn't taken, `rend2` is filled from GetComponent<MeshRenderer>(). Every mesh-side branch uses `rend2`: reading and writing the MaterialPropertyBlock, enabling the `_EMISSION` keyword on its material, setting mainTexture from the new sprite's texture, and replacing one entry of the `materials` array at changeMatIndex. Nothing is wrong at runtime. The only problem is that the name "rend2" reads like a second copy of `rend` rather than a different kind of renderer.

I'll rename it to `meshRend`. That keeps it parallel with `rend` while saying what it holds. I'm leaving the declared type as Renderer even though it always holds a MeshRenderer. Tightening the type would be a separate decision with its own effects, and this pass is naming only. The field is private by default, so no inspector serialization or outside callers should depend on its name. Still, it's worth a quick search of the project to confirm nothing reflects on "rend2". Every use in this file has to change together: Awake/Start, the emission update including the `if (rend) ... else` SetPropertyBlock line, the sprite swap, and the material swap. Otherwise it won't compile.

The same sweep renames `c` to `waterCollider` in WaterSoundPlayer, `item`/`col1` to `gib`/`gibCollider`, and `a`/`b` to `beginVis`/`endVis` in PullyNew. There's no new behaviour to test. A clean compile plus a quick check that mesh emission and material swaps still work is enough.